When a query fails, the data-access helpers in webapidal return null, and callers treat that as an empty table. An API endpoint such as GetMemberSubscribe therefore answers a failing query with an empty list instead of an error. Failures, including failure to open a connection, should reach the caller, so an error is never mistaken for "no rows".

Right now the connection helper catches any failure to open and returns null, and RetDataSet also catches everything and returns null. RetDataTable maps a null data set to its else branch, and callers see that as an empty result. So a SQL error looks exactly like a query that matched nothing. The non-query path already lets errors propagate so code inside sqltran can roll back. Making the reading path consistent is the straightforward fix. I could add an error flag or an out parameter, but rethrowing keeps the original cause and stack with no new signature. In each catch I dispose what won't be returned, the unopened connection or the command, and then use a bare throw.

One edge case stays as it is. A query that succeeds but returns no result set still throws when ds.Tables[0] is indexed, so those comments need rewording, not new logic. The ExecuteTable doc comments elsewhere should say that null now means no result set and that failures throw. A test should show that a failing GetMemberSubscribe request, for example one with an empty kcm, answers "error" and not an empty list.